We have no test showing that a custom point cloud color scheme survives a save and reopen of a drawing. Someone could define an elevation color ramp, make it the default, and save the file. On reload the scheme, its name, its colors, or the default selection might quietly be missing, and nothing in the suite would catch it. We need coverage for this, because users expect their point cloud color schemes to persist in the DWG.

The tests in this drawing test class already work with `Database` and transactions. None of them checks the point cloud color map across a file round trip, which is the actual risk. A scheme can look correct in memory while the map object fails to write it out, or fails to restore the default elevation GUID. So I am adding a fact that does a real round trip instead of only checking in memory. It creates a fresh database and opens the map through `PointCloudColorMap.GetColorMapId` for write. It builds a `PointCloudColorRamp` named "Sunset" with two distinct `EntityColor` values. It registers the ramp under a new braced GUID, sets that GUID as `DefaultElevationColorScheme`, commits, and calls `SaveAs` to a unique temp path. A second `Database` opened with no default drawing then reads the file back with `ReadDwgFile`.

The assertions cover each part that could get lost. The GUID must appear in `ColorSchemeGUIDs`. The default must match. `ColorScheme` must return true, and the ramp's name and color count must come back unchanged. For the colors I check one component per entry, the green of the first and the blue of the second. I picked values that are not zero or 255 so a lost or defaulted color cannot pass by accident. The ramp I build is wrapped in `using` because it is disposable. The temp file is left in place. Cleaning it up might be worth a later look, but it does not affect the result.